With the 59 (overvoltage) start-and-operate-time test under IEC 60255-127 and the operation quantity set to 0, the fault state of the generated sequence is ended by the wrong binary input. It ends on the start contact, not on the trip contact. The operate time is measured up to the trip, so the state has to end on the trip contact, as it already does for the other modes.

In the sequencer's start-and-operate-time generation, the fault state uses StateTerminationType BinaryInput. When the operation quantity is 0, it sets TriggerSetting.Conditions[1] to _0, while the other modes set index 0. The checks that follow are timed from contact events on input 2 (start) and input 1 (trip). The condition index therefore decides which input ends the state. With index 1, the fault state ends on the start contact, and the trip-time check, which stops on C1, reads a window that can close before the trip. I plan to set Conditions[0] = _0 for this mode too, so it matches the other modes. That is better than adding special handling for the mode-0 check. I also need to look at whether Conditions[1] stays at its default or is set somewhere else, so that the state does not end on both inputs.

The test should build an overvoltage test with quantity 0 and call InsertElvotecRelayTest. It should then take every time assessment whose Stop begins with "C1:", use its IgnoreAfter to find the frame it refers to, and assert that Conditions[0] on that frame is not _X. There also has to be at least one such assessment, or the check passes without testing anything.